Callers throughout the game reach the shared managers by writing out a generic singleton helper type, such as SingleMono<GameManager>.Instance, rather than asking the manager class itself. This ties every caller to the helper the manager happens to inherit from, and it is noisy to read. Every caller should reach each manager through the manager class itself, with no change in behaviour, so that the manager's base class can change without touching callers.

In this component, OnEnable sets the animator's "voiceOn" bool from saveData.VoiceOn and subscribes SaveData_VoiceChange to VoiceChange. OnDisable unsubscribes it. Off and On set VoiceOn, call Save, and then build a TJGsa.Param event. Every one of these goes through SingleMono<GameManager>.Instance. GameManager derives from SingleMonoDontDestroyOnLoad<GameManager>, so naming a separate generic helper at each call site depends on how those helper types relate. I still need to check that GameManager.Instance resolves to the same object the old spelling returned. If the two helpers keep separate statics, the rewrite could change which instance callers see, so I should look at that before relying on the rewrite being a pure rename. The same goes for MoneyGotEffect, ShowInfo and IndexManager.

I'm not keeping the helper-type spelling alongside the new one. Mixed forms would leave the coupling in place. So the rewrite has to cover every call site: the UI components, AudioControl, Money, GameManager's own Save and its init code, and the test base's Save helper. The VoiceChange subscribe and unsubscribe must still reach the same saveData, or the handler stays attached after the component is disabled. A test should pin down that toggling On and Off persists VoiceOn through Save and updates the animator bool. It should also check that, once the component is disabled, further VoiceChange events no longer reach SaveData_VoiceChange.